The options screen (and a few other screens and game objects) have some code hygiene problems that make them harder to read and produce compiler noise. The options screen declares a private IsActive property that only returns base.IsActive, so it hides the inherited member and does nothing useful. It also names ordinary local variables with the m_ prefix, which this codebase otherwise uses for fields. That makes locals look like member state. The code should be cleaned up so names reflect what things are and redundant members are gone, while the volume bars draw exactly as they do today.

In the options screen's draw code, Audio.MusicVolume and Audio.EffectsVolume are each scaled by 100 into a decimal. The value is rounded to one decimal place and divided by 10, and the loop draws stat segments while i is less than that value. These working values are locals, yet they are called m_MusicVolume and m_SFXVolume, the prefix the project uses for fields such as m_Score or m_IsAlive. Near the top of the class there is also a private IsActive getter that just returns base.IsActive. It adds nothing, and because it hides the inherited property it probably draws a "hides inherited member" warning.

The fix is plain renaming and deletion. I'll rename the locals to musicVolume and sfxVolume and keep every arithmetic step and loop bound as it is, because the worked-example comment about 69.99999 rounding to 70.0 and drawing 7 segments depends on that exact sequence. I'll also delete the IsActive wrapper. Callers inside the class that read IsActive will then resolve to the inherited base property, which returns the same value, so behaviour is unchanged. I could instead mark the wrapper with "new" to silence the warning, but that keeps a pointless member. Removing it is cleaner.

The same patterns exist elsewhere, so I'll apply the same cleanup across the project. The high score screen has an identical IsActive wrapper to delete. The entity update code has an m_Elapsed local, and the floating score text has an m_StringWidth local, both to rename. A comment that says "Projectile Mercurly" should say "Project Mercury". Nothing here changes logic, so a test only needs to pin down that a music volume of 0.7 still draws 7 segments and a full volume still draws 10. It should also confirm that both screens still react to IsActive as before.